On the KY 2210 form's part 3, each of the four pay-date fields (A through D) is saved only when the user enters a full eight-character date. If a user clears a date that was saved earlier, or leaves a partial date, saving keeps the old month, day and year in the database, so the stale date comes back when the record is reopened and may go into output. Saving should make the stored pay date match the field: a full date is stored as today, and anything else leaves that slot's month, day and year blank.

Right now the update statement for this branch builds strSQL piece by piece. For each of txtKy2210P3NoofdaysA through D it checks whether Text.Length is exactly 8. If it is, it appends the month from Substring(0, 2), the day from Substring(2, 2) and the year from Substring(4) into the matching ky_2210_paydate_mon/day/year columns. If the length is anything else, nothing is appended for that slot, so the UPDATE never touches those columns and they keep their previous values. That is why a cleared date doesn't clear. The statement only ever writes values. It never resets them.

The fix I want is an else branch on each of the four checks that writes empty strings into the three columns for that slot. I'm choosing this over other ways to get the same result. I could clear all twelve columns up front and then overwrite them, or I could write a null. An else per slot keeps the existing structure, which repeats one block per letter, so anyone reading it sees each slot handled both ways. Empty strings also match the quoted-literal style the statement already uses. Writing NULL would change what the columns can hold, and whatever reads them may expect strings. I'd still check that reading code before assuming NULL is harmless. The outer else that follows these checks handles a different path, and I'm leaving it alone.

One edge case is input whose length is not 8, such as a partially typed date or one typed with separators. After the change it blanks the stored date instead of preserving it. That seems right, because the form treats only eight characters as a valid date. I still need to look at whether any validation or masking upstream would stop a user from saving a non-8 value on purpose. The values are still spliced directly into the SQL string, and I'm not changing that here. The additions only ever append empty literals.

A test should save a record with all four dates filled in. Then it should clear one slot, say B, and save again. It should then confirm that mon_b, day_b and year_b are empty while A, C and D keep their values. A second case should enter a seven-character value and expect that slot to come back blank. A third should confirm that a full eight-character date still splits into MM, DD and the remaining year digits exactly as before.